In RoomItemSpawn's spawn loop, the randomly chosen prefab is held in a variable named `go`. That name sits right beside `newSpawn`, the instance just created, and makes it hard to tell the template from the spawned object. Give it a name that says it is the prefab, and keep spawning behaviour unchanged.

For each transform in `_spawnLocations`, the loop picks a random entry from `_itemsToSpawn` with `Random.Range(0, _itemsToSpawn.Length)`. Because the upper bound is exclusive for ints, every index is valid. The pick goes into `go`. The loop then instantiates it at the spawn point's position with the pick's own rotation and parents the result under the spawn point, keeping its world position. The trouble is only in how it reads: `go` could be any GameObject, and `newSpawn` is also a GameObject, so a reader has to stop and work out which one is the asset and which is the live instance.

I am renaming the local to `prefab` and updating the two places that use it, the `Instantiate` argument and the rotation lookup. A name like `selected` would not say what kind of object it is. The random index, position, rotation and parenting stay exactly as they are. The variable is local, so nothing else needs to change. Existing spawn behaviour, if any tests cover it, should behave the same.